When the only payment on a sale or purchase is cancelled, that sale or purchase drops out of the debt screens. The customer or supplier no longer appears in the debtor or creditor lists. The purchase is missing from the supplier's pending list. Trying to pay it records nothing. The full total is owed again, so it should be listed with its whole balance and be collectable or payable like any other debt. Recording a supplier payment with a receipt type but no receipt number should also not fail.

Every debt query in this class uses the same test to decide what is still owed: the Total is compared against a correlated subquery that sums the non-cancelled rows in VentasPagos or ComprasPagos. The queries that do this are the client and supplier lookups, GetDeudaListaProveedor and GetDeudaListaByCompra. When a sale or purchase has no active payment rows, that SUM returns NULL, not 0. `Total > NULL` is not true, so the row is filtered out. This happens when the only payment was cancelled, and also when no payment was ever recorded. In the select list, Pagado also comes back NULL, so `Compras.Total - Pagado` gives a NULL Saldo.

The effect reaches the user. The customer or supplier vanishes from the debt lists, and the purchase is missing from the supplier's grid. GetDeudaListaByCompra returns no row, and the payment-recording method treats a null row as nothing to record. The existing comment there even lists "no active payment rows" as a reason for doing nothing. That is exactly the case that should be payable.

The cause is the NULL, so I want the subquery itself to yield 0 when there is nothing to sum. I'll wrap each SUM as `IIF(SUM(x) IS NULL, 0, SUM(x))`. Nz is probably tied to Access itself and may not be available through the provider. COALESCE is probably not understood by the Jet/ACE engine, while IIF with IS NULL is. Rewriting the queries as LEFT JOINs with GROUP BY would also work, but it is a much larger change to queries that otherwise behave correctly. Patching the result in C# cannot help, because the filtering happens in the WHERE clause. The wrapper goes in both places where the subquery appears: the Pagado column, so Saldo becomes Total minus 0, and the WHERE comparison, so the row survives. Every sale-side and purchase-side copy in this class gets the same change. The OleDb client summary elsewhere gets the same wrapper on its TotalPagos column. There, the remaining DBNull balance can only come from a client with no sales, so that comment should say so.

With rows no longer disappearing, the null-row comment in the payment method needs rewording to cancelled or fully paid only. That method also has a separate fault. It checks only `idTipoComprobante != null` before calling `comprobante.ToString()`, so a receipt type given without a number throws. I'll require both to be non-null before building comprobante_. Otherwise it stays null, which matches the case where neither is given.

Edge cases: a purchase with no payments at all now shows Pagado 0 and Saldo equal to Total. A purchase whose active payments reach the Total still fails `Total >` and stays excluded, which is correct. Cancelled sales and purchases are still excluded by their own Cancelado = 0 test. Nothing about partial payments changes, because SUM is non-null there and IIF just returns it.

A test should reproduce the real flow. Sell for 250 with a 100 payment, then cancel that payment through CancelarVentasPagos. The client must then appear in debt collection with one row and 250 proposed, and collecting 250 must leave GetDeudaCliente at 0. Then do the same for a purchase of 300 with a 100 payment cancelled through CancelarComprasPagos. Expect one row, 300 proposed, and after paying it, GetDeudaProveedor at 0.